In the uploaded content editor window, a failed delete can leave the tab listing the item as if it still exists. The tab can also stay marked as loading when a successful content response is processed. After a failed delete, the list should match the server, and loading should always end.

Right now LoadTabContentSuccess clears _isContentLoading only as its last step, after ClearTab, the deserialization of the response into AssetBundleDTO items, and the _content/_contentCount update. If anything along that path throws, for example a malformed response or a null that slips through, the flag never resets. The loading guard then probably stays on and blocks any further loads. So I clear the flag first, because receiving a response is what ends the request. Wrapping the whole body in try/finally would also work, but that is heavier than this case needs.

OnDeleteItemError only logs the error today. If the delete fails, the client's list may already be out of step with the server. I call LoadTabContent so the tab refetches the real state. A test should check that a throwing parse still leaves _isContentLoading false, and that a delete error triggers a reload.